When this response object is serialized, the message text goes out with real line breaks wherever the stored text had backslash pairs. The outgoing text should keep the same escaped form that incoming messages use, so parsing it back gives the same message and line breaks do not corrupt the field.

Right now the serializer fills the MESSAGE entry of the MsgFieldBuilder from GetFieldData().GetMessage(). That accessor turns stored backslash pairs into line breaks, so the outgoing field carries literal newlines. AssignValue expects the escaped form, so a round trip does not give back the original text. A raw newline inside a delimited field also risks breaking whatever reads the message downstream. I could change GetMessage itself, but other callers probably rely on it returning readable text with line breaks. So I undo the conversion only at this one point. I pass the value through StringUtil.CastToString, which probably copes with a null message, and then replace each Environment.NewLine with a backslash pair.

One edge case remains. Only the exact Environment.NewLine sequence is matched. A bare "\n" that does not match it would still go out unescaped, so I should check how GetMessage builds its breaks. MESSAGE_LEVEL and MESSAGE_TITLE stay as they are. A test should show that stored text with backslash pairs serializes to that same escaped text and survives AssignValue unchanged. It should also cover a null or empty message.